The seven-day withdrawal panel code has a few badly named identifiers that make it harder to read and search. The current-game-day parameter and field are spelled with an odd "CUr" capitalisation. The claim-reward click handler has a meaningless name, and so does the close-button handler on the main withdrawal panel. These names should read plainly and say what they mean: the current game day, receiving the reward, and closing the panel. This is purely a readability cleanup. Button state logic, reward claiming and closing must behave exactly as they do now.

Right now the unit panel and its base class take a parameter spelled `CUrGameDay`. In the A variant it is also stored in a private field of the same name. The day-state logic compares it against `Day`: `Day - 1 < CUrGameDay` means past days, `Day == CUrGameDay` is the next branch, and `Day - 1 == CUrGameDay` is the claimable day. That logic appears in `Init` and again in the later refresh method. The base class comment explains that `Day` is one-based and the game day zero-based. The odd capitalisation is easy to mistype and looks like a slip. The claim handler is `Btn_oblick`, and the close handler in `Panel_qitixian` is `btn_Closess`. Neither name tells the reader what the handler does.

I'll rename the field and parameter to `CurGameDay` everywhere: the virtual `Init` in `Panel_qitixianUnit`, the override in `Panel_qitixianUnitA`, the assignment `this.CurGameDay = CurGameDay`, every comparison, and the explanatory comment. `Btn_oblick` becomes `Btn_receive` and `btn_Closess` becomes `btn_CloseBtn`. I am changing the names, not the comparisons. The `Day - 1` offsets and the branch order stay as they are, because altering them would change which buttons appear on which day.

One risk is that `Init` has a parameter with the same name as the field. The field must still be assigned through `this.`, otherwise it would silently stay at zero. The refresh path reads the field, not the parameter, so the assignment has to survive the rename. Another risk is that these handlers are public methods. Any listener wired in the Unity inspector or a scene/prefab, rather than through `AddListener` in code, would break silently on rename. I still need to search the project's scenes and prefabs for `Btn_oblick` and `btn_Closess`. I also need to look for other callers of either method and for any other `Panel_qitixianUnit` subclasses that override `Init`. Renaming the parameter in the virtual signature doesn't break overrides in C#, but they should follow the new spelling for consistency.

In code, the `AddListener` calls in the load block of the A unit and in the `isLoad` block of `Panel_qitixian` must point at the new method names. Otherwise the build fails, which at least makes that part self-checking.

A test should pin down the behaviour for each branch. With `CurGameDay` set, a unit whose `Day - 1` is below it, one where `Day` equals it, and one where `Day - 1` equals it should each end with the same set of active buttons as before. That needs checking both after `Init` and after a later re-enable refresh, which confirms the field is actually stored. Clicking the claim button should still call `taskDataIns.GetRewards`, and clicking close should still hide the panel.